The DirectX drawing set still calls the texture cleanup on PictureResource when its device object is re-initialized or disposed. That cleanup now belongs to PictureResourceList, which owns the set of loaded pictures. The call sites need to follow so textures tied to the old device are still released and the project builds.

DxDrawSet calls PictureResource.CleanupTextureFromDxDrawSet(lDxObj) in two places. One is in Init_DDraw, before the existing lDxObj is disposed and replaced by a new DxLib.DxTest built from hWnd. The other is in Dispose, before lDxObj is disposed and set to Nothing. The cleanup is probably moving to PictureResourceList, since the list is what knows every loaded picture and can drop each texture tied to a given device. The per-picture class is the wrong owner for that job. Once it moves, these calls would no longer compile, or they would reach the wrong place.

The fix is to point both calls at PictureResourceList.CleanupTextureFromDxDrawSet with the same argument. Both stay inside the lDxObj IsNot Nothing check and both run before Dispose, so textures are still freed while the device is alive. I still need to confirm the new method keeps the same signature and is shared. I also need to check that no other callers still use the old name. A test should init twice, then dispose, and assert that no texture keeps a reference to a disposed device.